In the date-range dialog, local variable names make the code hard to follow. The double-click handlers name a throwaway calendar `startdt` and `enddt`, the same names used for the range dates passed to the dues transmittal report. The report instance is also called `mnm`. I want clear, non-colliding names, with behaviour left as it is.

Right now `startdatebox_DoubleClick` and `enddatebox_DoubleClick` each create a `MonthCalendar` and put its `SelectionStart.Date` into the text box as a short date. They name that calendar `startdt` or `enddt`. Further down, `DuesXmitRpt` is built from `startdt`, `enddt` and `rangedays`, and those are probably the real range dates declared elsewhere in the form. Sharing the names means a reader has to work out which `startdt` is in scope, and a calendar local could shadow a field. I'll call both calendars `cal`, since each one only lives for a single handler. I'll rename the report instance from `mnm` to `dxr` so it matches `DuesXmitRpt`. This is a naming pass across the project, not a logic change.

Renaming the range values instead would be worse, because they are the meaningful names and they feed the report constructor. The calendar is never shown, so what it yields may deserve its own look later, but that is outside this rename. There is nothing else to update here. A check only needs to confirm the project still builds, that double-clicking either box still fills in a date, and that the report still opens after the dialog closes.